The import test checks the hut waypoint's position, altitude and info, but not its icon. When a KML file names an icon by web address and the icon cannot be fetched, the waypoint should keep that address as its symbol. A test should catch any regression.

In ImportExportTests, the import case sorts the marks into Goal, Hut, Start, Tour and Walk. It asserts the hut's Lat, Lon, Alt and Info as one tuple, and the Walk track's Color1 and Flagstyle of 2. Nothing checks the hut's Symbol or Flagstyle. The fixture gives the hut a paddle icon by web address. If the fetch fails, the importer could quietly blank the symbol or give it another style, and no test would notice. Since no importer code is changing, the importer probably already keeps the address. I only need to pin that down.

I'll add one assertion in the same tuple style. It expects Symbol to equal the full address and Flagstyle to equal 1, with a short comment on the intent. This only holds if the fetch really fails during the test. I still need to check how the setup makes sure of that, because a live fetch would make the test depend on the network. Mocking the download would be cleaner, but it is out of scope here.